When a saved mech file is damaged or cut short, loading it from the load menu does not end cleanly. What is wanted is a visible load error message, no exceptions, and the save file released afterwards, so the player can delete or overwrite it.

The saves tests already cover saving a car and going through the menu with OpemMenu, Load and SendLoad on a load_button. Nothing checks what happens when the file on disk is broken. A truncated file probably makes deserialisation throw partway through. The exception then escapes to the game, and the stream opened on the file is probably never disposed, so the file stays locked. The fix probably sits in the loading code, which I still need to look at. It should catch the read failure, show GUI/mech_load_error, and make sure the file handle is closed on every path.

The test saves a car holding one wooden part at root/joint#1, then keeps only the first 100 bytes of car.gn. It loads that file through the menu and waits 0.5. It asserts three things: the error GUI is shown, g.exceptions is zero, and the file can be opened again with File.Open. That last check is what proves the file was let go.